Forcing the aspect ratio from the preview menu opens two modal dialogs in a row. The ratio dialog shows its own "Forcing Aspect Ratio..." message, then opens the width dialog on top of it, and closes only after that one closes. The user should see a single progress dialog that switches the ratio and rebuilds the preview.

Today dialog_RATIO handles its own Shown event. It sets Label1 to "Forcing Aspect Ratio...", then calls Refresh, Thread.Sleep(10) and Application.DoEvents to get the label painted. It flips MOVIE(c).INDEX_ASPECTRATIO according to the text of Form1.MenuPreview_RATIO and calls Form1.ASPECT_SEED_CALCULATE. It then calls dialog_WIDTH.ShowDialog() on the default instance and closes itself once that returns. So two windows are stacked, and the ratio dialog's preview rebuild is done by another form.

I plan to make dialog_RATIO inherit dialog_WIDTH and override OnShown. The override changes the ratio and recalculates the seed, then calls MyBase.OnShown(e), which lets dialog_WIDTH's Shown handler rebuild the preview in this same window. The label, refresh and close steps go away because the base handler probably does them; that needs checking. Keeping the nested call would leave the stacking in place. The order matters: the ratio and seed must change before the base Shown runs. The designer file for dialog_RATIO has to stop declaring its own Label1 and other controls, or they will clash with the inherited ones. A test should pin down that one click toggles the ratio and rebuilds the preview once, and that a second click reverts it.